On the SF300, SF200 and SE300 report screens, the tree pane on the left is too narrow to show its node text. The first top-level node, for example a category code with its name or a warehouse line, is clipped. Users cannot read what they are drilling into without widening the pane by hand. The pane should open wide enough to show at least the first top-level node's full text plus one level of indent. The report tests should guard this so the pane does not shrink again.

All three report screens declare their first column as a plain KomokuItem("TreeView") in GetKomokuColumnList, with no width. Whatever default the framework then applies is probably what leaves the tree's client area narrower than the text of a top-level node. The existing tests only check node texts and selection behaviour, so a clipped pane never fails anything. The smallest fix that respects how these screens are already built is to give the TreeView column an explicit ColumnWidth of 160 on each of SF300, SF200 and SE300, set in the same place as the other column settings. I prefer this over changing the framework default for every tree-bearing report: other screens may rely on that default, and I only have evidence for these three. I still need to confirm that ColumnWidth on the TreeView item really drives the tree pane's width rather than only a grid column.

The tests should pin the visible outcome, not the number. After launching each screen I will take the single TreeView from the form's controls. I will assert that its ClientSize.Width is at least TextRenderer.MeasureText of Nodes[0].Text in the tree's font, plus tree.Indent. Measuring with the real font keeps the test honest across DPI and font changes, where a hard-coded 160 would not be. The failure message should include the ClientSize, and for SF200 the node text too, so a failure shows what did not fit.

For SF200 the check goes on the first launch, the one with no extra condition, before the form closes; that run has to produce a node for Nodes[0] to exist. SE300's check sits after its K1/K2 child assertion. The child nodes are deeper and wider, but the test only requires the top-level node, because that is what users must read first.